The rectangular-core alpha_s equation, (1 − s/(2·b0))·(1 − s/(2·h0)), still asks the variable table for the core dimensions under the older B0 and H0 entries. Other equation builders are being moved to one consolidated set of variable names and unit systems, and this equation needs to follow. After the move it should label the core dimensions with the lowercase b0 and h0 symbols that its own comment uses. The numbers must not change: s, the two dimensions and the resulting alpha_s still come from the result. Otherwise this report section falls out of step with the rest.

In the rectangular-core branch, the code builds a DocumentEquationInLine. Its left side is AlphaS_min, holding vm.AlphaS. Its right side is a product of two parenthesised terms. Each term is 1 minus S divided by 2 times a core dimension. The dimension labels come from Variables.Variable(EnumVariable.B0) and Variables.Variable(EnumVariable.H0), and the values from vm.B0 and vm.H0. The comment names the symbols b0 and h0 in lowercase. The related builders are switching to renamed keys such as Fck, Fyk, B_w and Alpha, and to new unit system members such as METRIC and NONE. So this equation should use the b0 and h0 entries and stop relying on B0 and H0. I expect the old keys are going away or no longer carry the intended symbol, but I still need to check the variable definitions to confirm that.

I only change the variable keys. The view-model properties vm.B0 and vm.H0 stay as they are, and so do S, Times and the constants 1 and 2. Adding B0/H0 aliases next to b0/h0 would keep two names for one symbol, and the consolidation is meant to remove exactly that kind of overlap. Both terms need the fix together, otherwise one factor would render with the old symbol and the other with the new.

Other code still needs a look. The else branch probably covers a different core shape and may use the same keys. Any other builder that references EnumVariable.B0 or H0 also needs checking. A test should render this rectangular-core equation and confirm three things: the symbols are b0 and h0, the values are vm.B0 and vm.H0, and the result is still vm.AlphaS. The comment's example gives the expected numbers: s = 100 with b0 = h0 = 250 shows 0.8 · 0.8 = 0.64.